The integration tests in IntegracaoTests depend on whatever global customisation and project-allocation settings an earlier test left behind. Results change with run order. Each test should start from a known baseline: no customer customisation and no project-based allocation or accounting mode.

The per-test setup already fixes the culture, sets the short date pattern to dd/MM/yyyy, and creates CR77LibView.FMDI when it is missing. It then goes through a list of tables such as GRUPO, CONTA_CONTABIL and RATEIO_LOTAC. Other state is process-wide and is never reset here: HSIS.CustomID, CTLib.P_CstGlb, CTLib.CT_TipoRateioProjeto and CTLib.CT_TipoContabilização. Any test that sets these for a customer variant or for project allocation leaks that choice into every later test in the same run. Those later tests then take different branches.

The simplest fix is to reset all four explicitly in the same setup block. Empty strings go to the two identifiers and 0 to the two mode fields. This has to happen before the table handling, so that any data preparation that reads these globals already sees the baseline. Each test that needs a customised mode can set it itself after setup.

I should probably check whether anything else caches derived values from these globals. A regression test should run one test that sets project allocation and then a default-path test, and confirm the second one behaves the same as when it runs alone.